When the shift code tab of the insert form opens, it is not filled in. The font family list, the size, and the bold, italic and underline toggles do not show the shape's current font. When an existing shift code is edited, its five codes and start times are not loaded either. Saving then works from blank or default values, so editing can lose the shape's settings. The tab should open with the installed fonts listed. It should select the shape's font, or the preview label's font for a new shape. When editing, it should also show the shape's five codes and times.

The controller can already draw a shift code shape from the model, but nothing fills the shift code tab from a ShiftCode_Model. I am adding a load step that works from the model's InsertForm. It fills cbbS_FontFamily through Load_Font.AddSystemFont. It takes StringFont when one is set and otherwise falls back to lb_ShiftCode's font, then applies that font to the preview label and the style toggles. The new three-argument ShiftCode_Model constructor passes a null shape for new shapes, so this step has to handle both cases. It should read Data only when Data is non-null.

CreateAndSaveShiftCode probably reads the family from SelectedItem, so an item must always be selected. If the font's family is not among the installed fonts, I add it to the list before selecting it. The size box has to use the format the save parses, a whole number followed by " pt", so I cast the size to int. For the codes and times I loop over the five text boxes and five pickers in parallel. Each ShiftCode and Time array can be null or shorter than five, so I check every index, and a null code becomes an empty string. A DateTimePicker throws when given a value outside MinDate and MaxDate, and an unset DateTime is below MinDate. Out-of-range times are therefore skipped, and the picker keeps its current value. The preview label then shows the first code, which matches how Draw_ShiftCodeShape measures only the first code.

The caller that opens the tab still needs a look, so that it calls this step. Tests should cover several cases. A new model should select the label's font. A font family that is not installed should still end up selected. Short or null arrays should not throw. A default DateTime should leave the picker unchanged. A size such as 10.5 should appear as "10 pt".